A battle unit appears to treat every spell its character carries as known, even when that spell has not been identified yet. Only identified spells should count for the unit's foresight and be castable. The rules should match what the player has actually discovered.

As I understand it, CBattleUnit builds its spell knowledge straight from the character's spell list. So a caster holding "毒矢1" probably answers Magic("毒矢") as true, and that spell comes out usable even though MagicSet never identified it. I want the unit to check MagicSet's identified set when it decides what it knows. I'd rather do that than strip unidentified spells from the character, because the character still owns them and they should start to count once identified. The fix itself lives outside this test file.

The test needs a clean state. It gives MagicSet a fresh flowLog, calls Reset, and identifies only "術撃". A caster holding both spells should then report Magic true for "術撃" and false for "毒矢", and the "毒矢" spell entry should have canuse false. Separately, the test helper's Run should delete the previous temp directory when it creates a new one, so leftover directories don't pile up.